The corridor segment building code, along with several neighbouring files, has call sites cluttered with redundant explicit casts. Arguments are cast to interfaces such as IList or IEnumerable that the values already implement, and nulls are cast to specific types. These casts add noise and make the path-validation and arterial-segment logic harder to read and review. The code should read naturally, with the same behaviour, and without unnecessary upcasts at call sites.

In CorridorSegmentBuilder, the freeway path check parses LinkConnectorSequence into a List<long> called ids. It then passes that list to NetworkHelpers.CheckLinkAndConnectorExist with an explicit cast to IList<long>. BuildArterialSegments does something similar: it passes file.FreewayCorridors to CorridorBuilder2.BuildCorridorPlan with a cast to IEnumerable<FreewayCorridorDefinition>. Both are plain upcasts. A List<long> is already an IList<long>, and the corridors collection is probably already enumerable of that element type. The compiler performs these conversions implicitly, so the casts only make long lines longer.

I'm dropping just those two casts and leaving everything else alone. That includes the null and parse checks, the exception message, the GetCorridorLinks delegate, and the OrderBy on ZoneId. I could also simplify the fully qualified System.Collections.Generic and System.Linq names, or turn the Enumerable calls into extension-method syntax. That is a larger rewrite with more room for overload-resolution surprises, so I keep this step minimal. The one real risk is overload resolution: if CheckLinkAndConnectorExist or BuildCorridorPlan had several overloads, removing a cast could silently pick a different one. I still need to check that each has a single applicable overload for these argument types. The same applies to the other files getting the same cleanup. There, typed null casts passed to TryCreateMainVisual become bare nulls, which only works if no competing overload makes them ambiguous.

No behaviour should change, so the build compiling cleanly is the main check. Existing tests around corridor building should still pass. One should confirm that an invalid path still throws InvalidOperationException before any path set is built. Another should confirm that arterial segments still come back ordered by ZoneId.